The IP address input control has two problems. When the user edits one of its four octet fields, the control raises no TextChanged notification, so forms that listen for changes miss them. Its separator dots are also positioned off-centre. I want edits reported through TextChanged and the dots aligned vertically with the fields.

The control is made of four field inputs with three dot labels between them, and the layout loop places every child at y = 1 with the field's height. When a field's value is validated, the handler stores the byte into m_IP at the field's index and returns. Nothing tells listeners of the control itself, so a form that watches TextChanged on the IP box never hears about edits. The fix is to raise OnTextChanged once the byte is stored, after the early-return paths for bad input, so only accepted values notify. Forwarding the event args the handler already has is enough. A sibling hex-grid control is getting the same treatment after its buffer is copied back.

For the dots, I make each label span the full ClientSize.Height starting at 0. In the designer I set TextAlign to MiddleCenter on the three dot labels, so the "." sits centred between the fields instead of hugging the top. A test should check that changing an octet to a valid value fires TextChanged exactly once, that rejected input fires nothing, and that the dots are centred after a resize.